The constructor parameter names on the records we use to write stock movements, ledger rows and expenses do not match the fields they end up stored in. The same value goes by different names in different places: a stock movement's timestamp, for example, is not named like the created-at field it fills. Call sites are hard to read against the schema, and it is easy to put a value in the wrong slot. Every caller, including the transfer dispatch, receive and cancel paths, should build these records with names that match the stored fields, and behaviour should stay exactly the same.

In the transfer service, three paths write stock movements. Dispatch books a "Transfer Out" with -item.QtySent against deduction.BatchId and deduction.NewTotal. Receive books a "Transfer In" with the received quantity and the recomputed cache total. Cancel books a "Transfer In" that returns item.QtySent to the origin batch, or to a new batch. Each call passes product, batch, type, quantity and resulting total by position. It then names ReferenceId, ReferenceType, Notes, CreatedBy, and finally the timestamp as `At: now`.

The NewStockMovement record is being realigned so that its parameters read like the stored fields: MovementType, Quantity, BalanceAfter, ReferenceId, ReferenceType, Notes, CreatedBy, CreatedAt. Once the timestamp parameter is called CreatedAt, the `At:` named argument here stops compiling. In this file, that is the only named argument that needs to change. ReferenceId, ReferenceType, Notes and CreatedBy already use the new names. I keep the argument named rather than moving it to a positional slot, because the named trailing arguments are what keep these long calls readable.

The positional prefix is the risk. If the record's order changed, the first five arguments would silently land in different fields. Judging by the stock adjustments caller, the order is still ProductId, BatchId, MovementType, Quantity, BalanceAfter, then ReferenceId. The values here line up with that order, but I want to confirm it against the record itself. I also need to check that `now` has the same type the record expects for CreatedAt. The adjustments code passes nowIso, so `now` here is probably already the ISO string, and that still needs a quick look. The same pass over LedgerRow and Expense touches the sale, recovery and write-off callers. I will grep for every construction of these records, so that no old name such as UserId or At survives anywhere.

Behaviour must not move. A test should run dispatch, receive and cancel on one transfer. It should check that each writes a movement with the right type, the right signed quantity and resulting total, a transfer reference to the transfer id, the expected notes, the creating user, and a created-at equal to the `now` the service used. That last check guards against the timestamp ending up in the wrong field after the rename.